The NFSe service methods that deserialize incoming XML into request objects (for sending an RPS batch synchronously, cancelling an NFSe, and querying an NFSe by RPS) hold the deserialized request in a local called `tmp`. The name says nothing about what it holds and makes the methods harder to read and review, especially next to other locals such as `xmlAssinado` and `xml`. The deserialized request should have a descriptive name that matches its role as the outgoing "envio" object. This should hold across this provider's service and its sibling service, with behaviour exactly as it is now.

Each of `RecepcionarLoteRpsSincrono`, `CancelarNFSe` and `ConsultarNfsePorRps` in this service follows the same pattern. It applies the ABRASF namespace with `SetNamespaces`, then tries `XmlToObject<T>()` into a local named `tmp`. On an exception it returns false with the serializer's message. Otherwise it calls `tmp.ToXmlString()` and wraps the result with `GerarEnvelope` under the matching operation name. The types involved are `EnviarLoteRpsSincronoEnvio`, `CancelarNfseEnvio` and `ConsultarNfseRpsEnvio`, so `envio` describes what the variable holds and follows the suffix those types already share.

The cleanup is a pure local rename in each method, covering the declaration, the assignment inside the try block and the `ToXmlString` call. I am keeping `xmlAssinado` as it is, even though the comment in the synchronous method says it holds re-serialized XML with no signature added. Renaming that variable would touch more lines and raise the question of whether signing belongs here, and that is a separate decision. The declare-then-assign-in-try shape also stays, because the catch path has to return before the variable is used. Moving to an inline `var` would change the structure for no gain.

The sibling service follows the same pattern, with extra parameters for certificate and credentials, and builds the XML through `ToXmlString(ns, omitXmlDeclaration: true)`. It should get the same rename in `RecepcionarLoteRpsSincrono`, `RecepcionarLoteRps` and `CancelarNFSe`. Its `ConsultarNfsePorRps` probably has the same `tmp` pattern too, and I still need to check it so that no `tmp` is left behind. I also want to make sure no method already declares a different local named `envio`, which would clash.

Behaviour must not change at all. Namespaces, error messages, envelope operation names and the early return on a deserialization failure all stay the same. Any existing tests around these methods should pass untouched. A useful check is that, for a fixed input XML, the generated envelope is identical before and after, and that malformed input still returns false with the serializer's message.